When the settings page opens, the two shortcut input boxes, one for the emoticon search and one for the wallpaper, start out without the shortcuts the user already saved. The user cannot see the current bindings. The boxes should show the saved values as soon as the page opens.

Right now `init` runs when the settings view opens, and it is in charge of selecting the section given by `sourceKindListViewSelectIndex`, after a delay so layout can happen first. Nothing in it fills the `ShortcutEmoticon` and `ShortcutWallpaper` text boxes, so they start without the stored shortcuts. I'll set their text at the very start of `init`, before the await, so the values are there before the delayed selection runs. The emoticon shortcut already has a typed property, `Util.SettingHelper.ShortcutEmoticon`. The wallpaper one has none, so I'll read it through the generic `Get<string>` using the key "ShortcutWallpaper" and a default of "Ctrl+Alt+Y". The key is the same as the text box name, which keeps things easy to follow.

I should still check that "ShortcutWallpaper" is the exact key the save path writes, and that "Ctrl+Alt+Y" is the default the hotkey registration actually uses. If either differs, the box will show something other than what is really bound. I also need to confirm that setting `Text` here does not fire any change handler that saves or re-registers the hotkey. A test should open the page with no stored value and check the box shows the default, then store a value and check it shows that value.